The code that pulls our external IP out of the lookup page is hard to follow. Its intermediate variables have meaningless names (a, a2, a3) plus a redundant copy. Give them names that say what each step holds, so the parsing can be read and maintained. Behaviour must stay the same.

Right now the method reads the whole response into externalIpString, trims it, and copies it into body for no reason. It splits body on ':' into a, takes a[1] with its first character dropped as a2, splits a2 on '<' into a3, and returns a3[0] as the IP. The logic works, but the names hide what each piece is. Only the comments ("a bit deeper", "This is the IP address") hint at it. I want the names to carry that meaning: the trimmed body as page, the colon split as pageParts, the text after the label as afterLabel, and the '<' split as addressParts.

This stays a rename only. The same Split and Substring calls run in the same order with the same indices, so a page with no colon, or one where pageParts[1] is empty, still throws inside the existing try and falls to the catch, just as now. I'm not changing the parsing approach or the network calls. These are locals, so nothing outside the method needs updating. A test that feeds a sample page and checks the same extracted address as before would pin this down.